The retry limit for the sensor's command sequences is written as a bare 10 in many places: both sampling paths, configuration (wake and set-clock), download, CTD, simple, spectra and fit. The comma separator in the output buffer is also cast inline. Tuning the retry count means finding and editing every copy, and missing one would leave sequences quietly inconsistent. Every sequence should take its retry budget from one shared value, and the separator should come from the same place as other formatting bytes. Today's behaviour, output format and retry count, must stay exactly the same.

Right now each state machine starts by resetting _remainingAttempts to the literal 10 in its first case, then falls through into the wake or command step. That happens in the T1/T2 sample sequence, the main sample sequence, and the download, CTD, simple, spectra and fit sequences. The configuration sequence does it twice: once before Wake and again before SetRTC. AddComma writes (byte)',' straight into _outBytes. None of this is wrong as such, but the retry count is one policy copied nine times. Nothing in the code ties those copies together.

I'm routing every reset through a single MaxAttempts constant and having AddComma use the comma byte constant. I could pass a per-sequence attempt count into each routine, since they are already separate methods. Nothing shows the sequences needing different budgets, though, so a per-sequence parameter would add surface without a need. One class-level value matches what the code means today. I still need to confirm that MaxAttempts and comma are declared in this class with the right types. MaxAttempts must hold exactly 10 and be assignable to _remainingAttempts. comma must be a byte equal to ',' so the assignment into _outBytes needs no cast.

There are a few edge cases. The T1/T2 sample comment says ten failed wakes end the sample with -1. That stays true only while the constant is 10, so I'll check the wording and probably make it refer to the constant rather than repeat the number. The second reset in the configuration sequence, before SetRTC, must keep its own fresh budget and not inherit what is left over from the wake step. Using the same constant keeps that. I'm leaving the decrement and exhaustion logic alone, since only the starting value moves.

A test should pin down that each sequence gives up after exactly MaxAttempts failed wakes. For the sample path it should check that the result is -1 at that point. It should also check that SetRTC gets a full budget after a successful wake. Separately, formatted output should still contain ',' bytes at the same positions as before.